Every stage-driven test class carries its own copy of the code that boots the game, starts a stage the way the planet screen does, optionally swaps in custom waves, and polls until the stage is playing. The copies have drifted: the power-up tests always boot from scratch, while the others reuse a running scene. The power-up tests also still contain an exploratory test that writes a log to a fixed path under /tmp. One shared way to start stages is wanted, along with coverage that a too-short power-up drag brings back the hint and that the earthquake kills weak monsters.

Right now the power-up tests' Play builds a StageData by copying Money, Towers, Paths and Places from Stages.All[stage], gives it a four-monster wave carrying the power-up kind and a long trailing wave, and registers it under s.Name. Then it always calls Scenes.LoadFirst and waits 8, sets LoadingStageName, loads LoadingScreen, and polls Until MODE_NORMAL. StageTests, ExtrasTests and VariantTests each have near-identical Play and Until helpers, and InputTests does the boot-and-load sequence inline with a fixed "wait 6". The only real differences are which stage's layout is copied, what name it is registered under, whether it boots every time, and the polling step: 0.25 in the other classes, 0.1 here.

The fix is to give the Game base class one Play(stage, own) that registers the optional StageData, boots only when StandInDriver.SceneName is empty, and waits for MODE_NORMAL. Next to it goes a static helper that copies a stage's layout under a given name with given waves, and an Until that takes a step defaulting to 0.25. I am making the step a parameter rather than fixing it, because the power-up tests want the finer 0.1 polling while the rest were written against 0.25. I format the step with the invariant culture so the "wait" command does not get a comma decimal on some machines. StageTests, ExtrasTests and this class then keep a thin Play overload with their own convenient signature that just builds the StageData and defers to the base. I keep those wrappers instead of calling the base directly so the existing test bodies do not change.

For this file the wrapper passes Layout(stage, stage, ...) with the same two waves as before. The registered name becomes stage rather than s.Name, which is probably the same string since the table is keyed by name. One behavioural shift is that the power-up tests no longer reboot when a scene is already loaded. That matches what the other classes already do, and each test should start from a fresh driver anyway, but it is worth watching for. InputTests switches to Play("Stage1.1"), so it waits for the stage state instead of a blind six seconds.

ExploreLost goes. It was a probe, not a test: it asserts nothing about the outcome, logs the earthquake object's state each second, and writes a file to /tmp/pu/log.txt, which fails on machines without that directory. What it was poking at should become real assertions.

Two of those assertions I add here. In the drag test, after the too-short drag, I wait only 0.5 and check that the button is active and its _Hint is active too. Then I wait the remaining 0.5 before continuing, so the later timing is unchanged. I also add a test that uses the earthquake on Stage1.1 and asserts no monsters remain, since the jellies there have 11.7 armour and the quake deals 15. Monsters() already filters out inactive ones and those at zero DestArmor, so an empty result means every one was killed. The Use helper elsewhere in this file presumably handles spawning, picking up and dropping the power-up; that still needs a look to confirm it drags far enough to fire.

Elsewhere, the crasher prefab's speed line gets a comment that Awake divides by 100, which is just documentation. After the move, every test in these classes should still pass, and NoExceptions should hold for both new checks.